Three problems in the invasion and camp triggers. First, the wave 10 milestone, which should award points, is never fired on wave 11, where the milestone counter has restarted at 1. Second, when an army is forced, the move trigger has no tie to its periodic "move back" loop trigger. Third, a camp with a maintain count can spawn one unit more than the limit, unlike the camp placed at a location. Wave 11 should fire the wave 10 milestone, forced armies should keep looping back, and camps should stop at exactly the maintain count.

In the milestone logic, a later wave fires `Milestone10Trigger` only when `MilestoneCounter == 5`. The wave 10 milestone is handed on to a later wave trigger, and that wave comes right after the counter wraps. On wave 11 the counter is back at 1, so the `== 5` test never matches there and the 30000-point award is never fired. I'll widen the check to accept 1 as well as 5. That is the smallest change that covers the wrapped counter. Reworking how the counter wraps would disturb the other milestones that depend on it.

In the camp builder, when `bForceArmy` is set I create the `_TRIGGER_LOOP` trigger but discard its ID. The `_TRIGGER_MOVE` effect then has nothing to link to, so the loop is orphaned. I'll store the ID in a new local, defaulting to -1, and pass it to `TriggerEffect_ArmyMove` on the move trigger. I still need to check that overload to confirm it handles -1 as "no follow-up", because when `bForceArmy` is false the value stays -1. The loop trigger's own `ArmyMove` call stays as it is.

The maintain-count condition uses `"<="`. That lets a spawn fire while the count equals `MaintainCount`, so the camp reaches `MaintainCount + 1`, and the existing comment says exactly that. The location-based camp uses `"<"`, so I'll switch to `"<"` for consistency and drop the comment. Any map that tuned its counts around the extra unit will now see one fewer, which is the intended behaviour.

A test should pin down two things: that `UtilsIM_INVASION_MILESTONE_10` awards 30000 points, and that `UtilsIM_INVASION_WAVE_11` fires it. Ideally tests would also check that the camp unit-count condition uses `"<"` and that the move effect references the loop trigger's ID.